Saving the settings window under Mono goes wrong when a user types a delivery term and tabs into the grid's new line, which then stays current. Under Mono that new line is already a row. The empty line should not be stored as a nameless delivery term, and the grid should not fail afterwards because its current cell points at a row that is gone. Both matter because this is what users routinely do.

On save, the settings window ends the edit on each grid and its binding. Then, for each table, it deletes added rows that look empty. Today a row counts as empty only if every column except Id is DBNull. A row Mono creates when the new line is entered can still carry a LastUpdate value, and probably empty strings instead of DBNull, so it survives and is stored with no Name. Deleting such a row while the grid still holds a current cell on it also trips Mono's grid. I unbind each grid by setting DataSource to null after ending its edit, before the cleanup. I widen the emptiness test to skip Id and LastUpdate and to treat any value whose Convert.ToString is "" as empty. That covers DBNull and empty strings alike. Rebinding the grids afterwards is something I still need to look at.

The test adds a delivery term plus an empty row to gridLieferbedingungen. It switches to the second tab, focuses the grid, and puts the current cell on the row before the last. Then it saves, moves focus to gridEinstellungen, and pumps events. It asserts that LieferbedingungenSelect has no row with a NULL Name, alongside the existing payment-term checks.